The doc comment that describes how the server's local host name is worked out sits in the wrong place. It has landed on top of the comment for the device-loading routine, so that routine shows two summaries and the host-name function shows none. Each comment should describe its own member.

Right now, above the routine that reads devices from config\ and from the file the "configfile" setting names, there are two summary blocks in a row. The first one talks about the upper-case DNS name of "localhost". That text belongs to GetServerHost, which resolves Net.Dns.GetHostEntry("localhost").HostName and upper-cases it, but GetServerHost has no comment at all. Two stacked summary tags on one member are probably a bad XML doc comment: the compiler may warn, and IntelliSense shows the wrong description for the device loader.

The fix is to move that summary block, with its wording unchanged, onto GetServerHost, and to leave the device-loading summary on its own. I could rewrite or merge the text, but the wording is already accurate, so relocating it is the smallest change. Behaviour doesn't change, so no test is needed. A build that checks for doc-comment warnings on this file is the useful check.